A Destroyable that breaks in stages does not behave right. The stage thresholds should come from its configured hit points and stage objects. Debris it bursts on a stage change must always return to the pool, including when the final hit destroys the object.

Today Start only copies the current hit points into the max and wires up the UI mark. The stage logic in the hit handler relies on initHpR, destroySpan and lastDestroyedGoIdx. Unless something else sets them, which I still need to confirm, they never reflect this object's _hp or destroyedGos, so the stage thresholds are wrong. I'll compute them in Start right after _hp.m is fixed: the reciprocal of max hp, one over the number of stage objects, and the index of the last stage. An empty destroyedGos would make destroySpan infinite, so designers need at least one stage.

The debris burst is started with the string form of StartCoroutine on the Destroyable itself. When the last hit destroys the object, that coroutine dies with it. Debris that is waiting to be despawned then stays live outside the pool. I'll run it on PoolManager.ins instead, which outlives the crate, and pass the enumerator directly. A test crate with 90 hp and three stages should pin this down. At 70 hp it is still intact. At 50 it is cracked and three debris pieces spawn, which go back to the pool after about three seconds. A lethal hit removes the crate, spawns the dust effect and bursts the debris again, and that debris still returns with no errors.